When a CIM query fails, the cmdlet prints the exception message straight to the console. No error record ever reaches PowerShell's error stream. Callers therefore cannot see, capture or handle these failures through -ErrorAction, -ErrorVariable or $Error. Such failures should surface as proper non-terminating errors, and the pipeline should keep going.

In two places the cmdlet catches CimException and calls Console.WriteLine(e.Message). That bypasses the PowerShell host entirely. The text appears on the screen, but it is not an error record, so error preferences, redirection, $Error and error variables never see it. Only CimException is caught. Terminating errors raised through ThrowTerminatingError are a different type, so they already propagate, and I want to leave that unchanged.

The cmdlet-native fix is WriteError with an ErrorRecord that wraps the caught exception. I'll give it the error id "CimException", ErrorCategory.NotSpecified, and className as the target object so the user can tell which class query failed. I choose WriteError over ThrowTerminatingError because the current behaviour lets the pipeline continue, and I want to keep that. I'll also update the comments at both sites. A test should force a CimException and assert three things: an error record lands in -ErrorVariable with the expected id and target, nothing is written to the console, and processing continues afterwards.